Two comments in the workflow document session code still talk about a resetVersions setting when describing how the restored session and the replay session are constructed. That wording no longer matches how the sessions are built. It should be updated so readers aren't misled. The replay comment should also note that historical custom transformer catalog entries may be replayed.

In WorkflowDocumentSession there are two places that construct a new session directly. One restores a draft after an MCP save dispatch. The other builds a replay session from firstState and its SaveFingerprint. Both comments explain their behaviour in terms of a resetVersions flag: "resetVersions is false" on restore, and "resetVersions set" on replay. The constructor calls as they read now do not pass anything by that name, so the comments are stale. Whether the flag was removed or renamed still needs a look, but the comments shouldn't lean on it either way.

This change touches comments only. The behaviour stays the same. The restored session keeps the draft's version and cursor. The replay session starts at version 0 with no history, so its versions don't depend on the draft's SessionVersion. I'm also noting on the replay path that historical custom transformer catalog entries may be replayed, because a reader might otherwise expect only current catalog entries to apply. No code or test changes are needed.